The asynchronous zip generation fails outright whenever a caller sends the original-name, key-location or folder-path list shorter than the file id list, or leaves one of them null. The loop throws and no archive is produced. Each file id should still get an entry. A field with no matching position in its list should simply be left empty rather than aborting the whole request.

Today ExecuteInternal sizes the FileToZIPInfo array from Input.FileIdList.Count. It then reads OriginalFileNameList[i], KeyLocationsList[i] and FolderPathList[i] directly. The comment even admits those three must be at least as long as the id list. A null list or a shorter one therefore raises an exception partway through, and the whole transaction fails over what is really optional metadata. I want the file id list to stay the single source of truth for how many entries there are. The other three lists stay paired by position, but each one gets its own guard: not null and i < Count, otherwise null.

I could validate up front and reject mismatched input, but that just moves the failure. The point is to tolerate callers that don't supply every field. Guarding each list on its own means a short list only affects its own field. Longer lists just have their extra items ignored. Whether the archive service copes with null OriginalName, KeyLocation or FolderPath for an entry probably still needs a look. The comment should describe the new pairing rule. A test should cover three cases: all lists present and equal; one list null; and one list shorter than FileIdList, checking that the trailing entries carry null in that field and the other fields stay populated.